The social UI tests keep the canvas paths of four screens in shared constants, and the other test files use them too. Those names are too short to read well: `Mail`, `Friend`, `Requests` and `Search` sound like a mail item, a friend, a set of requests or a search action, not like a screen. The tests also handle real mail objects and friend requests, so a command script is hard to follow at a glance. I want names that say plainly which screen each one points at. The paths and the test behaviour must stay exactly as they are.

`SocialJobTests` holds four internal string constants with the canvas paths of the mail, friend, friend-request and player-search screens. It also has a `Row(screen, index)` helper that adds `/scroll/content/Item[index]` to a screen path. The tests build long scripts of "show", "click", "type" and "wait" commands by joining these constants with child paths such as `/MailDetail/panel/btnClose` or `/requestDetail/btnYes`. Then they pass the scripts to `Run` and read the results with `Shows`. Another test file uses the same constants for mail paging, opening and receiving mail, and accepting or denying friend requests.

The trouble is the names, not the values. A line like `"click " + Row(Mail, 1)` sits near code that calls `Api.User.GetMailInfo` and picks a mail by `m.title`. There, `Mail` could easily be read as a mail record. `Search` looks like a verb next to a `btnSearch` child. `Requests` reads as a collection. `Friend` sounds like one friend, when it is really the screen with the list. Those constants are also reachable from other test classes, and maybe through a static import. That makes generic names like these more likely to clash with, or be confused with, domain types or locals. I would check how the other file brings them into scope.

I am choosing a plain rename to names that describe the screen: `MailBox`, `FriendList`, `RequestList` and `SearchBox`. I also thought about grouping them under a nested static class, for something like `Screens.Mail`. That would make every call site longer in scripts that are already long, and it would change how the other file reaches them. I also thought about adding a suffix such as `Screen` to each. That works, but it repeats the last part of the path string and makes the concatenations longer. Short descriptive nouns keep the scripts compact and still clear up the meaning.

The string values stay exactly as they are: "Canvas/MailScreen", "Canvas/FriendScreen", "Canvas/RequestFriendScreen" and "Canvas/SearchPlayerScreen". So every command the tests send resolves to the same objects as before. `Row` keeps its signature and format. Paths that never went through the constants, such as `TemplateScreen/btnMail` and `Canvas/PlayerDetailScreen/btnSendFriendReq`, stay as literals. One rename choice needs care. `SearchBox` is the screen, while the text field inside it is still the child path `/searchBox`. The two are easy to mix up in `"type " + SearchBox + "/searchBox はな"`. I accept that, because the screen/child order in the path keeps them apart.

Every use has to change along with the declarations. That covers this file's mail-inbox and friend-request-flow tests, and the other file's paging, open/receive and accept/deny tests. Since the old identifiers stop existing, any reference I miss fails to compile instead of quietly sending a wrong path. That is the safety net for a rename like this. I will still search the whole test project for the old names, including inside helpers, in case something builds a path in an unexpected way.

No new test is needed, because behaviour does not change. The existing assertions already pin down the outcome. For example, the template screen shows `txtMailCount "2"` before receiving, and the friend-request flow ends with both players seeing the accepted state. The rename should compile, and those tests should pass with exactly the same show output as before. If any assertion changes, a path string was altered by mistake rather than just a name.